The example console program does not compile. The method that writes the generated HTML to a file and reports its character and row counts runs straight into the doc comment of the EFRIS command handler without being closed. The sample-data seeding also depends on the exact column count and order of the Products, Taxes and Levies tables. If those tables gain or reorder columns, the inserts fail or put values in the wrong fields. I want the example to build again, and the seeding to keep working as those tables' schemas change.

The file-writing helper calls File.WriteAllText, then prints the file name, the HTML length and a row count taken from splitting on "<tr". After the Console.WriteLine the method has no closing brace, so the summary comment for the efris command sits inside the method body and the class no longer parses. That needs a closing brace after the WriteLine and a blank line before the next doc comment. Nothing else about the helper changes.

The seeding code has a quieter problem. It inserts into Products with fifteen positional values, into Taxes with three and into Levies with two, with no column names. SQLite matches positional VALUES to every column of the table in declaration order. If one more column is added to any of these tables, the statement fails because the value count is wrong. If columns are reordered, it quietly writes the numbers into the wrong fields. My guess is that one of these tables has grown, or soon will. I'll name the columns. For Products that means ProductID, Name, Description, ProductTypeID, SubCategoryID, MeasurementTypeID, MeasurementID, SalesQuantity, CostPrice, IsActive, CanBePurchased, IsSmallProduct, IsRecipe, IsStockItem and IsBulkProduct. For Taxes it is TaxID, Name and IsDefault, and for Levies it is LevyID and Name. The values stay exactly as they are. I still need to check that these names and their order match the real schema. Otherwise the fix would move the mismatch somewhere else instead of removing it. Any column I leave out has to accept NULL or have a default.

I could also rewrite every other positional insert in these batches, meaning ProductTypes, Accounts, Users, StorageAreas, CurrencyCodes and ExchangeRates. I'm leaving those alone. Each has only a few columns and they aren't the ones at risk, so changing all of them would make the change bigger without clear benefit. Because Products uses INSERT OR REPLACE, a full replace now resets any unlisted columns to their defaults. That matches the current behaviour in spirit, but it is worth knowing.

To test this, the project first has to build. Then running the setup path on a fresh database and on an existing one should seed product 1 as 'Soap'. Its cost price should be 2 and IsStockItem should be 1. Tax 1 should be 'VAT' with IsDefault 1, and levy 1 should be 'Tourism Levy'. The HTML output command should still write the file and print its length and row count.